In the Test4 and Test5 handlers of the XY graphics test program, the x step width for the cubic curve sits in a variable named `xe`. Beside `xa` (start) and `xend` (end), that name reads like "x end", so a reader can easily mix up step and end. The step variable should have a name that plainly says it is a step width. Behavior must stay exactly the same.

In both the Test4 and Test5 handlers, after stopping the dispatcher timer and calling graph.setGraphic, the code sets xa = 0, xe = 0.1 and xend = 5. It then loops fx from xa while fx <= xend, adding xe each pass, and puts points of 0.2x³ − 2.6x² + 5x − 2 into coords. `xe` is the increment, but next to `xa` and `xend` it looks like a second end bound. I rename it to `xsw`, short for x step width. `xa` and `xend` already say what they mean, so renaming those as well would only add noise.

The name shows up twice in each handler: once in the declaration and once in the loop's increment. All four places have to change together, or the build breaks. I also need to check the rest of each method for any other uses of `xe`, such as code that fills the px array sized 51. Since it is a local variable, nothing outside these methods can see it. The value 0.1, the bounds and the floating-point step all stay the same. So the same points come out, including whatever happens at the last step near 5 due to rounding. No new test is needed; the only check is that it compiles and both graphs draw as they did before.